Several names in the AQtime VSI test helpers are misspelled. The error-message constant for a failed TestComplete project check is spelled "Failied", and the TestComplete version variable and parameter are spelled "Conplete". These typos make the code harder to search and read, so the names should be spelled correctly.

The strings class defines TCProjectCheckFailied_Error, the message used when a file is not a valid TestComplete project or project suite. The helper CheckTestCompleteProject takes a ref parameter named TestConpleteVersion, and RunTestComplete declares a local of the same name. That local drives the switch over registry keys and the version-3 check for where the binary lives. All of these are pure spelling mistakes, so I rename the constant to TCProjectCheckFailed_Error and the variable and parameter to TestCompleteVersion. Behaviour stays the same.

The message text also says "vaild". I leave it alone here because other code or tests may match that exact text. Renaming the public constant breaks every reference to the old name, so I still need to search the project and update each use. The build is the real check. Tests only need to show that project detection and the version-based path selection still work.